The FecFailure entity in the business object model still uses older persistence attribute values. Its three single-valued relation properties (FecInstruction, SadHeaderFecFailure, DeclarationItemFecFailure) are declared with QueryDirection.Back. Its FecFailureID, FecInstructionID and RowVersion column descriptors use DataSourceAccessType.Default. Other entities such as CustomsWarehouseRoleSetting, ErtsDelivery and CfspFrontierSummary are being brought onto a common set of direction and access values. FecFailure should match them, so the whole model describes relations and column access the same way and this entity does not lag behind the rest.

FecFailure has three relation properties that each return one related entity: FecInstruction, SadHeaderFecFailure and DeclarationItemFecFailure. All three carry a RelationProperty attribute with QueryDirection.Back. Across the model I see several spellings for the same idea. Other entities use Parent, Forward and ParentOfCurrent where they mean "navigate to the single related row", and Child, ChildOfCurrent or Forward for collections. Those are being collapsed into ParentQuery and ChildQuery. FecFailure's properties are all single-valued, so Back maps to ParentQuery in every case.

The column descriptors FecFailureIDEntityColumn, FecInstructionIDEntityColumn and RowVersionEntityColumn pass DataSourceAccessType.Default. The other entities move to ReadWrite for the same kind of columns, so I set all three here to ReadWrite. I leave the other constructor arguments exactly as they are: the type, the nullable flag, the key flag (true only for FecFailureID) and the third flag. Only the access value changes.

I could leave Back and Default in place and rely on the framework treating them as equivalents. That only holds if the old enum members still exist and behave the same, which I would need to check in the persistence library. Using the new names directly removes that dependency and keeps this file consistent with the others.

The RelationProperty names stay untouched, since the persistence layer probably binds relations by those strings. I still need to check that no other entity refers to FecFailure through an old direction value, and that any reverse collection pointing at FecFailure uses ChildQuery. A test should load a FecFailure and navigate each of the three parent properties to confirm they resolve as before. It should also round-trip an insert and an update to show that the three ReadWrite columns are still written, including the RowVersion concurrency check.